The histogram has two problems. Its largest data value can go uncounted because it falls just past the top bin's upper bound. With Ctrl held while dragging a limit marker, the left and right limits can cross each other. The last bin should take every remaining value, and a Ctrl-drag should never let the limits invert.

In the counting loop, a value is counted in bin k only when it lies between that bin's min and max. For the final bin, max probably comes from accumulated interval widths. If it ends up slightly below the true data maximum, the top value fails the test and never lands in any bin, so the counts no longer sum to the sample size. I could widen max with an epsilon, but that is fragile. Instead I will treat the last interval (k == m_nIntervals - 1) as open above, so any remaining value at or above its min is counted there. A test should check that the bin totals equal the number of values, including the maximum.

For the drag handlers, the left limit is currently rejected only when it equals m_nLimitLeft, and the right only when it equals m_nLimitRight. There is no Ctrl check yet, but with Ctrl down the opposite limit probably mirrors to maxH - newLimit. That needs confirming. If it holds, a left drag past the midpoint, or a right drag below it, pushes the mirrored partner past the dragged limit. So with Ctrl held, I will reject the left move when maxH - newLimit < newLimit and the right move when maxH - newLimit > newLimit. The existing range checks stay in place. Tests should cover Ctrl-drags on both sides of the midpoint and at the midpoint exactly.